The synchronous document-content calls on the REST client, such as SetSessionDocumentContent and GetSessionDocumentContent, can hang forever when called from a UI thread (for example WinForms or WPF). On that thread, the upload or download never finishes and the application freezes. These calls should return normally on any thread, whatever synchronization context it has, just as they already do on a plain thread. The same applies to the non-session document upload and download. Desktop callers use the sync API, so a freeze there blocks real use.

Today the async upload and download methods await `_httpClient.PostAsync(...)` and `_httpClient.GetStreamAsync(...)` with a plain `await`. That captures the current SynchronizationContext, so the rest of each method is posted back to the calling context. The sync methods probably block on these async ones. On a UI thread, the context can only run the posted continuation once the thread is free. But the thread is blocked waiting for that same continuation, so the call never completes.

One option is to push the work onto the thread pool inside each sync wrapper, for example with Task.Run. That costs an extra thread hop on every call and leaves the async methods with the same behaviour for other callers who block on them. I prefer to add `.ConfigureAwait(false)` to each of these awaits. Library code has no reason to resume on the caller's context, so the continuation can run anywhere and the blocked thread is never needed.

It only works if no await in the chain captures the context. I apply it to all four places: the document and session-document upload and download. I still need to check the rest of the file for any other await on these paths, for example when reading an error response body, and fix those too. The returned stream is read after the call returns, so it is not affected. The test should run the sync session set and get on a dedicated thread whose context's `Post` drops every callback. That models a UI thread that never runs posted work while waiting. The test should join that thread with a timeout and check that the downloaded bytes match what was uploaded.